The main window has no way to open a report the way the printing windows do, so nothing checks that a report shows its data and parameters, or that auto-print prints once and does not print again when the report is re-rendered. Both need to be testable.

The report window keeps its viewer, status label and reset button in private fields, such as reportViewerControl, statusBarText and buttonReset. A test that opens a report from the main window has to read those controls to check the rendered text and status, and to press reset. The test project has no shared way to reach a form's fields. I could make the controls public, but that changes the form only for tests. So I am adding a small reflection helper to the test code, in the POSApplication.Tests namespace. It walks from the object's type up through its base types, because a designer field may sit on a parent form class. It looks at both non-public and public instance fields. If no type has the field, it throws MissingFieldException with the type and field name, rather than returning null, so a renamed control fails loudly.

The test itself needs the main window to open a report from a report object and to show the window as an MDI child. It also needs a way to set PrintFolder and AutoPrint for one test and put them back afterwards. The tests should pin down three things. The rendered text carries the batch data and the parameters, including the business name. With AutoPrint off, nothing is printed. With AutoPrint on, exactly one print is made, and a re-render through reset does not add another.